The PolarPoint helper that measures the angular difference between two angles in a chosen direction has an unreadable name, K5cY, which makes every radial-layout and edge-routing call site hard to follow. Give it a descriptive name and keep its behaviour unchanged.

Right now this file computes the angular span between aMin and aMax by calling PolarPoint.K5cY(aMin, aMax, a1v2), with a1v2 coming from t5cl. The name says nothing about what the method returns. At the call sites it is clearly a directed angle difference: the router code takes its absolute value or halves it, and the layer-placement code compares and subtracts its results as free angle. The fix is a pure rename to AngleDifference. I'm leaving the neighbouring unclear helpers (t5cl, m5cM, d5cR, V5c1) alone so this stays a single, reviewable step.

Every caller has to move at once, or the build breaks. That covers this file, the arc and polar edge routers, another routing helper, and the dummy-spacing code in the radial layout that calls it many times. I still need a search to catch any remaining reference to K5cY. Nothing numeric changes. A regression test should confirm that radial layouts and routed edge points come out identical before and after the rename.